Updating an authorized CNPJ through the company endpoint crashes whenever the API returns a non-200 status. The JSON error body can't be parsed as a generic response, or the response JSON is empty. Failed updates should instead reach the existing error handling and return a normal error result.

Right now the method builds the request for "/api/empresa/cnpj-autorizado/" plus the id and calls WebController.REQUISICAO. It then always runs JSONController.ConverterParaObjeto on Resposta.RespJSON.ToString() to get a RespostaGeneric, and only after that checks whether CodigoHTTP is not 200. On a failed call, RespJSON is probably null or holds an error payload that does not match RespostaGeneric. So the ToString call or the conversion throws before the error branch can run, and the caller gets an exception instead of a populated Resp.

The smallest fix is to guard that one line. When CodigoHTTP is not 200, RespGeral becomes an empty RespostaGeneric and parsing is skipped. Otherwise it parses as before. I prefer this to moving the parse below the status check because the code after it stays as it is. I still need to check whether the non-200 branch reads anything from RespGeral, since it would now be empty there. A test should send back a non-200 response with a null or malformed body and confirm that no exception is thrown and the error path runs. A 200 response should still parse as before.